The comment above the booking docket insert in the save routine is wrong. It says the insert is positional, lists no column names and must match the table's column order exactly. The statement does name its columns. Anyone reading the comment would think a schema reorder could break the save, or would avoid touching the column list. The comment should describe how the insert actually works.

The save path builds a SQL string that begins with "Insert into tptBookingDocket (CompId, FnYrCode, DocBookingNo, …, DocBookType) Values(?,?,?,". So the statement names its target columns explicitly, and each ? marker or literal binds to the column in the same position in that list. The comment above it says the opposite: it claims the inserts are positional with no column names, so the values must follow the table's physical column order. That is simply inaccurate and sends a maintainer in the wrong direction. The real constraint is that the value list has to line up with the named column list, not with the table layout. The rest of the comment still holds: the literal zeros, blanks and 1900-01-01 dates fill columns this form does not set, and the last column, DocBookType, marks the docket as OTHER.

I'll rewrite only the first sentence so it says the inserts name their columns and the markers and literals follow that list, and keep the remainder. I'm not changing the SQL itself, so there is no behaviour to test. The check is a reading: the comment's claim matches the statement. The comment speaks of "inserts", plural, so any other insert built in this save probably deserves a quick look to confirm it also names its columns. Similar comment cleanups are going into the shared settings and order-listing code at the same time.